This pipe component, which has a variable radius along its rail, no longer matches the current Grasshopper2 API. The "Radius Loci" and "Radii" inputs are registered with a `tree:` argument and `Access.List`, which the SDK no longer takes. Two `using` directives also point at curve namespaces that are now wrong. The file needs to build again against the current SDK. Both inputs must still accept a whole collection per evaluation, and their defaults must stay the same.

Right now `AddInputs` registers "Radius Loci" and "Radii" with a named `tree: Access.List` argument. The SDK now exposes that parameter as `access`, and the collection mode is `Access.Twig`. Other components in this migration make the same swap, so `Twig` is the equivalent of the old `List`. I'm keeping the named-argument form and changing only the name and the value. The default loci at ratios 0, 0.25, 0.5, 0.75, 1 and the default radii stay as they are. So do the Rail circle default and the boolean Cap input, which the comment says is read at the same index the newer component uses for its enum. The stale `Grasshopper2.Types.Curve` and `Grasshopper2.Types.Shapes.Standard` usings go away.

This file reads like an older variant of the newer pipe component. That sibling also has its `GetTolerance` and `ResolveToParameter` calls moved from `ref` to `out`. I still need to check whether this file's solve method makes the same `ref` calls, because those would break against the new signatures too. A test should confirm that both inputs still deliver the full five-item default collection as one twig, and that the pipe radii interpolate as they did before.